The Serilog logger setup that configures the Sentry sink names its configuration parameter `item`, both in the inline lambda and in the helper that adds the iiko terminal and restaurant tags. That name suggests an element of a collection, not a Sentry options object, so anyone reading or extending the Sentry setup has to stop and work out what they are holding. Rename it so the code says plainly that it is the Sentry options being configured. The logger's behaviour, the sink settings and the tags sent must not change at all.

Right now the `.WriteTo.Sentry(...)` call takes a lambda whose parameter is `item`. Through it the lambda sets the DSN, `SendDefaultPii`, enhanced stack traces, a breadcrumb cap of 100, environment and release, breadcrumb and event levels of Information and Warning, and four default tags. It then passes the same object to `AddIikoTags`, whose parameter is also `item` and is typed `Sentry.Serilog.SentrySerilogOptions`. That helper reads the host terminal and restaurant from `PluginContext.Operations` and adds TerminalId, TerminalName, RestaurantName and DepartmentCode as default tags. The only thing wrong is the name. `item` reads like a loop variable or a list entry, so it hides the fact that this is an options object that gets mutated.

I'll call it `options` in both places. That fits the parameter type `SentrySerilogOptions`, and it matches the usual convention for configuration callbacks. Shorter names like `o` or `opts` would save little and read worse in a block this long. Keeping one name across the lambda and the helper makes it clear that the same object flows from one into the other.

This is a pure rename, so the edge cases come down to completeness. Every `item.` reference in the lambda and in `AddIikoTags` has to change, including the argument passed to `AddIikoTags`. Otherwise the build breaks, or a stray `item` is left dangling. Nothing outside these two places should change. The parameter name of a private static method is not part of any public contract, and the lambda parameter is local to it. I should still search the project for other callers of `AddIikoTags`, though being private and positional they would not be affected. I'll leave the values, the tag keys, the order of calls and the doc comment on the helper exactly as they are. Its remark that the tags are read once when the logger is built still holds.

No behaviour changes, so there is nothing new for a test to pin. The existing checks are enough: the project compiles, and the logger still sends events at Warning and above to Sentry with the same default tags. If there is a test that builds the logger configuration and inspects the default tags, it should pass unchanged.